Switching tabs no longer drives the battery unit correctly. The tab handlers and the settings-busy flag still use the old state names for reading data and sending settings, which no longer match how the link is now modelled. Opening Settings should stop a running data stream, opening Dashboard should start it, and settings controls should be disabled while settings are being read from the unit.

Today ShowSettingsTab moves the model from ReadingData to FinishedReadingData and leaves every other state alone. ShowDashboardTab sets ReadingData unconditionally. IsNotReadingSettings is false only while State is SendingSettings. The reworked BatteryManagementState describes the link through requests such as ReadData, WriteSettings and ReadSettings, plus Connected as the idle state. The view model's old names no longer express what the link should do. I keep the pattern where the view model only sets State and the link reacts, instead of calling the data service from the tab handlers. That keeps the tab switch a plain request. So the settings tab turns a Running stream into WriteSettings, which stops it. The dashboard sets ReadData, which starts it.

Only Running gets a transition on the settings side. Connected, ReadingSettings and the rest stay as they are. The dashboard still overwrites any state, including ReadingSettings, and I should probably check that the link handles that case. IsNotReadingSettings now tests ReadingSettings. Its setter still ignores the assigned value and only raises the notification, so whatever pokes it on state changes still needs a look. Tests should check four things. Running goes to WriteSettings on the settings tab. Connected stays Connected. The dashboard always yields ReadData. IsNotReadingSettings is false only in ReadingSettings.